The database transfer layer breaks on providers other than the one it was written against. Generated insert, update and existence-check SQL always uses prefix-plus-column-name placeholders, and update parameters are bound in table column order rather than the order they appear in the SQL. The row-existence check fails when the connection is already open. It also fails when a count comes back as a type other than Int32. The output-parameter call throws when it has no output list or copies values back. All of these should work across providers.

Today every generated statement writes its placeholders as _PrepareChar followed by the column name. That covers the insert column list, the update's set and where clauses, and the where clause of the per-row existence check. The existence check even reaches for this.PrepareChar instead of the field. That format suits providers that bind by name, but a provider that wants a different marker, such as a bare positional one, has no way to change it. I want one overridable method that returns the placeholder for a column. Its default returns _PrepareChar plus the name, so existing subclasses keep the same SQL text, and all four call sites should go through it. I keep GetPrepareParaName separate, because that names the parameter object rather than the text in the SQL.

The update path has a subtler problem. The SQL lists the non-key columns in the set clause and the key columns last in the where clause. The parameters, however, are created by CreateInsertSqlParaList over clList in plain table order. Name-bound providers don't care, but positional ones would feed a key value into a set slot. I'll build the parameters from the columns ordered by whether primaryKey contains them. OrderBy is stable, so set columns keep their relative order and come first, and the keys follow in their own order. That matches how the SQL is assembled. I'll pass the result to CreateSqlParaList, and I need to confirm that helper's signature accepts a DataColumn array.

In the existence check, the command is created from the where SQL, but I can't find any parameters being created on it before the row loop. The loop probably assigns values to parameters that don't exist yet. I'll create them from inTable.PrimaryKey, which is the same set and order used to build the where clause. The loop also calls _Conn.Open() and _Conn.Close() unconditionally for every row. If a caller already holds the connection open, perhaps inside a transaction, Open throws. Even if it didn't throw, the Close would pull the connection out from under the caller. I'll open only when the state isn't Open, and close only what this method opened.

Count results are cast directly with (Int32). Several providers return a long or a decimal from COUNT, and unboxing that to Int32 throws. Convert.ToInt32 accepts any numeric box. The same cast sits in the count-based find method, so I'll fix it there too.

In the output-parameter call, the loop assigns into outParaList while enumerating its Keys. On a dictionary that invalidates the enumerator, so I'll snapshot the keys with ToList first. A null outParaList currently throws after the command has already run, so I'll skip the copy-back when there is nothing to fill. I also need to check that System.Linq and System.Data are imported for Cast, OrderBy, ToList and ConnectionState.

For tests, I'd use a subclass that overrides the placeholder method. The generated insert, update and existence SQL should show that placeholder, and with no override the old text should come out unchanged. The update command's parameters should list set columns first and key columns last. The existence check should run with the connection already open, leave it open afterwards, and still sort rows correctly into existing and missing. A count that comes back as long should be handled. The output call should succeed with a null list and, with a populated list, fill in every value.